Vector values written to text and read back in this utility code break on machines whose system locale uses a comma as the decimal separator, such as German or French. A value like 1.5 becomes "1,5", which collides with the comma that separates components, and parsing then fails or yields wrong numbers. Vector2 and Vector3 serialization and parsing should produce and accept the same text on every machine, whatever the user's regional settings, so saved data stays portable between users and locales.

Right now Vector3ToString and Vector2ToString join components with "," and format each float with a bare ToString(). ParseVector3 and ParseVector2 split on a separator and call float.TryParse with no culture. Both of those use the current thread culture. In a locale where the decimal separator is a comma, a Vector3 of (1.5, 2, 3) is written as "1,5,2,3". That gives four parts, so the length check against 3 rejects it. Even when the parts count happens to match, the components are read wrongly. Text saved on an English-locale machine can also misparse on a comma-locale machine, because TryParse there treats "." differently.

The fix I want is to pin both directions to CultureInfo.InvariantCulture. Formatting then always emits "." for decimals, and parsing always expects it, so the comma delimiter stays unambiguous. For parsing I pass NumberStyles.Float rather than the default Float|AllowThousands. Allowing thousands separators under the invariant culture would accept "," inside a number, which has no place here and hides errors. Float still accepts a leading sign, surrounding whitespace and exponent notation. I could instead switch to a delimiter other than comma, but that breaks every string already stored. Using the invariant culture keeps existing files written on "." locales readable.

I need to add a using for System.Globalization. It is also worth checking whether other float parsing or formatting elsewhere in this file or nearby code has the same culture dependence. A test should set CurrentCulture to de-DE and round-trip vectors with fractional and negative components, including exponent forms. It should also assert that "1.5,2,3" parses to (1.5, 2, 3) under that culture.